After categories are saved, a later Load still returns the categories and last-updated date it cached from an earlier Load, not what was just written. Saving should make the next Load reflect the saved file, so callers stop seeing stale categories.

Today the save method creates the category folder if needed, then uses File.Create to overwrite the category file. It writes a KeyValuePair of DateTime.UtcNow and a copy of the given categories, or null, through DataContractSerializer. The cached this.categories and lastUpdated are left alone, and the comment says as much. So a Load after a save returns the old cached values and ignores the new file. I want the next Load to read from disk.

The simplest fix is to set both caches to null once the stream is closed. That makes the next Load fall back to reading the file. This is probably what it does when the fields are null, but I should check. I could instead store the passed list and the timestamp directly. That would copy the serializer round-trip by hand and could let the cache hold a list the caller still changes. Clearing both together avoids a half-stale state. A null categories argument still writes null. I update the comment to match. A test should save, load, save different categories, and check that Load returns the second set.